The message list draws its columns (timestamp, message type, ID and the decoded-data text) at pixel positions typed in as bare numbers. Each message kind's drawing routine, and the plain text row too, repeats its own copy of them. Moving or widening a column means finding and editing every copy by hand. Missing one leaves rows misaligned with each other and with any header. I want each column's start position defined once and used everywhere, so the layout can be changed in one place. Today's rendering should look exactly the same.

Right now this file has three separate Draw routines, one per message kind, and they share the same layout. Each one right-aligns the timestamp so it ends at p.X + 80 - 5, using MeasureString on MSG_FONT. Each places the message-type box at p.X + 80 + 5 with a width of 55. Each hands the decoded fragments to fmtData.Draw at the fixed point (831, p.Y). The text-only row in another file also starts its string at p.X + 80 + 5. So the boundary between the timestamp and ID columns appears as the literal 80 in at least seven places, and the format column start appears as 831 three times. The comment beside one of them says the fragments sit to the right of the eight 32-pixel data cells, but nothing ties that number to the cells' actual geometry.

The cause is plain duplication. Nobody put the column boundaries in one place, so every routine got its own copy of the numbers. I'll use named layout values instead, ID_START for the timestamp/ID boundary and FORMAT_START for where the decoded column begins. Every drawing site, including the text row in the other file, will refer to those. The existing padding stays expressed the same way: minus 5 for the timestamp's right edge, plus 5 for the type box and for the fragment origin. That way the constants describe the column edges, not the text offsets.

I'll keep it that narrow rather than pulling the three Draw bodies into a shared helper, even though they are nearly identical. A helper would change control flow and brush handling in code I'm not trying to alter. Named boundaries fix the maintenance problem on their own. For the output to stay pixel-identical, ID_START has to equal 80 and FORMAT_START + 5 has to equal 831. I still need to check where those values are declared and that all four drawing classes can see them.

One thing to note is that the fragment point has no p.X added, while the timestamp and type box do. The format column is positioned independently of p.X and stays that way here. I only name the number, and I should confirm nothing calls these routines with a non-zero p.X that expected otherwise. I also need to look for any header or column-label drawing elsewhere that still uses 80 or 831 literally and should move to the same values.

For testing, the useful check is that a row of each message kind, plus a text row, renders identically before and after. That means the same timestamp right edge, type box at x = 85 when p.X is 0, and fragments starting at x = 831. A second check should change one of the layout values and confirm that every row kind moves together, which is the point of the work.